The finance section (building selection, the common report, account details, the debtors list and debtor details, and the payments of an income item down to one transaction) is only checked at view-model level, against small replies made up inside the test. Nothing checks what a user actually sees on the Android screens: formatted amounts, account names, debtor sorting, resource names, payment titles and transaction details. Finance coverage should move to a screen-level test that walks the same path through the real screens, and the view-model-only duplicate should go, so the flow is tested once, where display bugs would show.

Right now the associations test class ends with Finance_BuildingReportAccountsDebtorsPaymentsAndATransaction. It stubs /GetCommonReport/ with a hand-written FinancesReport and builds FinancesSelectBuildingViewModel itself. It selects "Building 1", checks that a /GetCommonReport/as1/b1 call was made, and compares CreditAmount, DebitAmount and CurrentDebtorsAmount as raw doubles. It then opens account details and counts two entries, stubs /GetDebtorsList/ to open one debtor's "Gas" item, and builds DetailedReportPaymentsViewModel directly to reach a "Water Ltd" transaction. So it proves the commands navigate and that data reaches the view models. It does not prove that anything is bound to a view, formatted, or sortable on screen, and its payments step skips the real navigation by building the payments view model by hand.

I want the same journey covered once, in the Droid job tests, which drive the screens by touch. The new test opens menu 7 and reads tvCurrentDebtorsAmount as a formatted string ("1 253,25"). It taps btnAccountDetails and looks for a "Repair fund" account. It taps the debtors amount, checks the first apartment, sorts by debt descending with btnSortByDebtDesc and checks that the first apartment changes, then opens a debtor and expects COLD_WATER. Finally it taps tvCreditAmount, opens the first article and the first payment, and checks tvPaymentTitle, tvCompanyName and tvItemName. That covers the user's real route from credit amount to transaction, plus sorting and formatting, which the old test could not.

Keeping both tests would mean two copies of the same scenario with separate fake data that drift apart. The old one's hand-made replies add little once the screen test runs the whole flow, so I am deleting it rather than trimming it. The remaining associations tests, such as the invite test right before it, stay as they are. The other file's existing tests stay as they are too. Other changes probably go with this one: the fixture data the screen test depends on (menu 7's report, the accounts, several flats with cold-water debts, an income article whose payment belongs to "Olena Kovalenko" for "Maintenance") needs checking, or adding wherever the Droid host's backend answers live. I also need to confirm that the imports in this test file still used by the other tests are not broken.

The new test should pin the exact displayed strings, including the non-breaking grouping and comma decimal in the debt amount, because locale formatting is exactly what the view-model test never saw. It should also pin that sorting by debt descending changes the first row, and that back navigation returns to the finance screen, so the later taps land on the right view.